The scenario manager panel can only select and rename scenarios. Its create-child, clone (with or without children) and delete buttons do nothing. Worse, switching to another scenario throws away the edits made to the current one. Going back to the base scenario only highlights the root node and does not load it. Users need to build and prune a scenario tree from this panel without losing work. That means: create a named child, copy a scenario beside itself, delete a scenario or only its children, and switch freely while keeping each scenario's model changes.

Right now `LoadSelected` leaves early if nothing is selected or the selected path is already `CurrentPathName`. Otherwise it calls `COMPDATA.ScenarioMgr.SetScenario` on the new path. Nothing writes the model's state back into the scenario being left, so any junction or pipe edits made since the last load are overwritten by the incoming scenario. `SetScenarioTreeToBase` only sets `TVW_Scenarios.SelectedNode` to the first node. Whether that triggers a load depends on tree event wiring that I still need to check. As written, the base is not guaranteed to become the active scenario. The tool buttons for child creation, cloning and deletion are declared on the control but have no handlers.

The fix for lost edits belongs in `LoadSelected`. It calls `UpdateCurrentScenario(True)` on the manager before `SetScenario`, so the outgoing scenario keeps its changes. `SetScenarioTreeToBase` then exits when the tree is empty, selects the root and calls `LoadSelected` explicitly. That way the base is really loaded and the current one is saved on the way out.

For the new operations, the manager side provides `CreateChildScenario`, `CloneScenario` and `DeleteScenario`. `CreateChildScenario` and `CloneScenario` return 0 on a name clash or invalid target, and `DeleteScenario` ignores an invalid target. The control only has to prompt, call, report and refresh.

Creating a child asks for a name with a default of "Child " plus the scenario count. It calls the manager and shows a message if the parent already has a child of that name. Otherwise it rebuilds the tree with `initialize()`, selects the new node through `FindScenarioNode` and loads it, so the new child becomes current. Both `tsb_CreateChild` and `tsb_CreateChildNoOutput` go through this same handler for now. Renaming also needs an `initialize()` afterwards so the tree shows the new name.

Cloning needs care. The manager's `CloneScenario` goes through `CScenario.CopyMeFrom`, which loads the original's settings into the model. Afterwards the model no longer matches the current scenario. I can't reuse `LoadSelected` to recover, because it returns early when the path equals `CurrentPathName`. So I call `SetScenario(CurrentPathName)` directly and then rebuild the tree. Cloning is refused for index 1 or below: the base has no parent to clone beside, and 0 means nothing is selected.

Deletion asks for confirmation, with wording that depends on whether the whole scenario or only its children go. It refuses `mDelete` on the base, but `mDeleteAllChildren` on the base is allowed. The manager handles tag cleanup and falls back to the base when the current scenario is removed. The control just rebuilds the tree.

`Objtypes.Pipe` also changes from 0 to 2 so it matches the pipe type code used by the tag and scenario records (`objtypePipe`). Pipe changes stored with the wrong code would probably not match on reload. Other uses of that enum may still need a look.

Tests should cover these cases:
- Editing a scenario, switching away and back keeps the edit.
- "Go to base" actually loads the base.
- A duplicate child name gives the message and adds nothing.
- A new child is selected and current, and has the parent's settings.
- Cloning leaves the current scenario's settings intact, and with children copies the subtree under the new path.
- Deleting the base is refused, while deleting its children leaves only the base.
- Deleting the current scenario leaves the base current.